The activity can crash with a null reference when it subscribes to or unsubscribes from the device discovery status event while the broadcast receiver does not exist yet. Registering and unregistering should tolerate a missing receiver, so the activity's lifecycle no longer crashes.

RegisterDeviceDiscoverStatusEvent and UnregisterDeviceDiscoverStatusEvent both dereference _receiver without checking it, to add or remove HandleDeviceDiscoverStatusChanged on DeviceDiscoverStatusChanged. If either runs while _receiver is still null, for example when a lifecycle callback fires before the receiver is created, or in a path where it is never created, the activity throws a NullReferenceException. Where _receiver gets assigned and which callbacks call these two methods still needs a look to confirm the exact sequence.

The smallest fix is to skip the subscription change when _receiver is null. I do this in both methods so that register and unregister stay symmetric, because unregistering is just as exposed during teardown. I considered creating the receiver eagerly, but that would change when it gets set up, and the guard keeps current behaviour whenever the receiver exists. One edge case stays open: if registration is skipped and the receiver is created later, nothing subscribes again. A test should check that both methods are harmless with a null receiver and that the handler still fires when a receiver is present.